The settings-page view models, including the notification preferences page, do not build cleanly against the ReactiveUI package we reference. They import a ReactiveUI namespace that probably no longer resolves, and some classes cannot take generated members. Settings pages should compile and behave as before.

Today NotificationPreferencesPageVM and its sibling settings view models import ReactiveUI.Reactive. That namespace probably does not exist in the referenced ReactiveUI package. The reactive helpers these view models use most likely live in the root ReactiveUI namespace, so the import fails across the whole SettingsUXPages folder. I will switch each file to a plain ReactiveUI import. I prefer that to a global using or an alias because every file already lists its usings explicitly. The one webhook file that already imports ReactiveUI would then import it twice, so I still need to look at that file and drop the duplicate.

I am also marking NotificationPreferencesPageVM as partial, along with HelpPageVM and PhotoShareAccountPageVM. My inference is that a source generator, probably CommunityToolkit.Mvvm's, emits members for these classes, and that only works on partial types. A test should pin down that the project builds and that each affected page still activates and binds its commands and properties.